The end-to-end tests for the Test page reach into the app's internals. They cast the current page's BindingContext to TestViewModel, check IsRefreshing, and call ViewCommand directly. Any refactor of the view model or page structure breaks them even when nothing a user sees has changed. These tests should check only what the headless screen shows and what a user can do.

Today the Test page test starts signed in and checks the rendered rows. It then uses HeadlessPlatform.Invoke to dig the TestViewModel out of Application.Current.MainPage's NavigationPage, asserts IsRefreshing is false after "refresh", and executes ViewCommand with a suggestions path to open Pier Cafe before going back. That ties the test to Core.ViewModels and Xamarin.Forms types and to a command no user triggers from this page. The same pattern seems to run through the sibling test classes, which also inspect BindingContexts, layout trees and IdentityContext flags, so I'm trimming those in step.

Here I'm dropping the view model lookup, the IsRefreshing assertion and the ViewCommand navigation, along with the now unused Core.ViewModels and Xamarin.Forms usings. I'm also renaming the test so it no longer claims it opens paths. I'm not inventing a screen route to replace the path opening, because the page probably offers none. Refresh stays covered through the screen: the output must not contain "nothing to refresh" and must still list "row: Pier Cafe". The toolbar logout check stays as it is. What the test should pin down is the rendered rows, a successful refresh, and the logout pushing "unregistered".